Several members in the business objects code assign a value to a local variable only to return it or pass it straight on, for example the tracking event log XML getter and the EventLog error handler. Those throwaway locals should go, so the code reads more directly, with no change in behaviour.

In the property getter, `GetTrackingEventLogXml(this.SaleTrackingEventLogCollection)` is stored in a `string xml` that is then returned. In the catch block, the message is built into `msg` and then handed to `Log` at `PriorityEnumeration.High`. Neither local is read again, so each expression can go inline: the getter returns the call result, and the catch passes the concatenated text to `Log`. The message text and the log priority stay exactly as they are. The evaluation order stays the same too, since each expression is still evaluated once, in the same place.

I'm not adding null guards or restructuring the try/catch. That would change behaviour, and this is only a readability cleanup. The same pattern turns up in other files, such as the binding creation, the `WipeIndex` call, point returns and `ObjectChangedArgs`, so I'm tidying those in the same pass. Since behaviour doesn't change, the current tests should pass as they are.